The folder-listing handler reports its request details to the Failed event under lowercase names (state, instanceID, rootFolderIndex, path, isRefresh, rootFolder). The rename, copy, download and zip handlers are moving to State, InstanceID, RootFolderIndex, Path, RootFolder and so on, so listing should match them. A handler that reads these values should not have to know which request failed. The listing should also look up configured subfolders by their "a/b" path and send each file's icon, not a CSS class.

Today the listing handler builds a dynamic ExpandoObject before the try block. It fills it with the lowercase argument names and adds rootFolder once the index resolves, so the Failed event gets the arguments even when the root index is bad. The sibling handlers are being moved to PascalCase members on their own context objects. If this one keeps camelCase, a Failed subscriber that reads e.g. RootFolder gets a runtime binder error for listing failures only. So I rename all six members. I keep the two-step order, with RootFolder set only after state.RootFolders[rootFolderIndex] succeeds, so a bad index still reports without it.

For each subfolder, relativeFolderPath is the lookup key for configured permissions and allowed file types. It is the name alone at the root, or path plus FileManager.Separator plus the name. The comment says "a" and "b" give "a" + Separator + "b"; I join with a literal "/" so they give "a/b". I leave the empty-path branch alone, so top-level folders still use only their name. FindSubfolder probably expects "/" keys, but I should confirm how configured subfolder paths are stored before relying on that.

Each file row starts with an icon value. I switch from GetFileTypeCssClass to an extension-icon lookup on FileManager. The client script that reads the first column probably needs the same change, and I still need to check that. Tests should pin down three things. Failed on an out-of-range root index carries State and Path but no RootFolder. A nested configured subfolder "a/b" gets its own permissions. A file's first column holds the icon value.